The split screen's balance label still colours itself with skin names (Subtext, Critical, Income) that the rest of the screens no longer use. It should use the same plain default colour and red for a mismatch as the other balance displays, so the screen builds and looks consistent.

Right now the split screen's balance label shows two parts: the split total and the transaction sum. The split total is drawn in SkinColor.Income. The transaction sum is drawn in SkinColor.Subtext when the split sum minus the transaction sum is exactly zero, and in SkinColor.Critical otherwise. The other balance screens are moving to a two-value scheme: SkinColor.Default for normal and SkinColor.Red for a warning. The tag list total, the transaction list balance button and the report item label colour are all switching that way. The SkinColor set probably no longer offers the old names, so this screen has to follow.

I keep the condition exactly as it is and only swap the colours. A balanced split gets Default, and any nonzero difference gets Red. The split part of the label is no longer drawn in the income colour; it uses Default too. The existing comment talks about a "critical colour" in general terms and still fits, since red plays that role now. A test should check two cases. Parts of 30 and 20 against a transaction of 50 should give Default for both labels. The same parts against 45 should give Red for the transaction label.